When a settings element leaves out optional attributes such as smtp-ssl, use-adresses, search-only-first-page, ignore-first or ignore-first-num, the loaded values depend on whatever attribute was parsed just before. A missing attribute should always give its default, no matter what came before it.

The loader reuses one local, res, for several attributes in a row. Each block checks whether elem.Attributes has the attribute and, if so, parses its value into res. Afterwards the field is set from res unconditionally, for example useAdresses = (EmailUseAdresses)res and searchOnlyFirstPage = res == 0 ? false : true. When the attribute is missing, the parse step is skipped and res still holds the previous block's number. So a config with ignore-first="1" and no ignore-first-num probably ends up with ignore-first-num taken from the ignore-first value. The same kind of leak can happen before smtp-ssl and the other blocks.

The simplest fix is to set res to 0 before each of these blocks. Zero is the default the ternaries already treat as false, and it is the first EmailUseAdresses value. Splitting res into separate variables or using per-attribute helpers would touch more code for the same result. I still need to check what the parse branches do on bad input and whether other res-sharing blocks in the file have the same issue. A test should load an element where one attribute is set non-zero and the next is missing, and assert that the missing one comes out as its default.